The redirector test in the suite reads its "pong:hello" reply with its own byte-counting loop. If the far end closes early, the read returns zero bytes and the test spins forever. It should fail cleanly instead, and read replies the way the other socket tests do.

Right now the test writes "hello" to 127.0.0.1:26900 and sets ReceiveTimeout to 5000. It then loops, adding whatever each Read returns until it has 10 bytes, and compares the result with "pong:hello". The timeout only helps while the socket stays open. Once the peer or the redirector closes the connection, Read returns 0 and `read < 10` never becomes false. That is a busy hang, not a failure. The same read-exactly-n-bytes pattern is probably needed by the other socket-level tests in this suite, so copying the loop around spreads the bug.

I'll call a shared `Receive(client, 10)` helper and assert on its decoded result. Before relying on it, I need to check that it sets a read timeout and stops on a zero-length read rather than looping. A short reply should produce a mismatched assertion, not a stalled run. The test should still pin down the exact "pong:hello" text, and the GetStats counters that follow stay as they are.